The WebSetting attribute is applied inconsistently across modules. FiveM passes the config-file key as settingBinding and the input kind as formType. The Forest module assigns FieldName and Type. Backup uses display and suffix. SteamCMD sets Password = true or Order =. The same concepts carry different names depending on which constructor or property a module happens to use. We want a single vocabulary (Tag, CustomFieldType, Order, Suffix) used the same way everywhere. The FiveM module's settings should express their config bindings and password fields in those terms, with no change to what users see or to the config keys written out.

In this module, several WebSetting attributes carry a config-file directive next to the display name and description. Examples are sv_endpointprivacy, sv_maxclients, sv_hostname, sv_licenseKey, "set steam_webApiKey", "sets banner_connecting", "sets banner_detail" and load_server_icon. That directive is passed through a named argument called settingBinding. The two secrets, LicenseKey and SteamAPIKey, also pass formType: "Password" so they render as masked inputs. Other modules express the same ideas with different names. The Forest module uses FieldName as its launch-argument key, and steamcmd uses Password = true. Once the attribute settles on one naming scheme, these named arguments stop matching what the attribute exposes, so this file has to follow along.

The fix is mechanical. Every settingBinding: becomes Tag:, and every formType: becomes CustomFieldType:. The string values stay exactly as they are, because the module probably uses them as literal keys when it writes the server config. A rename that altered even one character, such as the capital K in sv_licenseKey or the "set"/"sets" prefixes, would silently change the generated file. I keep named arguments rather than switching to positional ones. Some other modules pass long positional lists, and with those it is easy to shift a value into the wrong slot.

The attributes that have no binding stay untouched. Those are Allow Scripthook, Show in server list, Tags and Autorestart. StoreEncrypted on the two key fields also stays as it is, so encryption at rest doesn't change. RelatedSetting on Port remains as well. Whatever code reads these attributes to build the config, probably something keyed off the binding property, still needs a look to confirm it now reads Tag. The same goes for any front-end logic that checks the old formType or Password flags; it should check CustomFieldType instead. Otherwise the password fields would show in clear text in the UI. The other modules in the set change to the same names at the same time.

A test should pin down three things. First, reflection over these settings reports the expected Tag string for each field listed above. Second, LicenseKey and SteamAPIKey report CustomFieldType "Password". Third, config generation for a sample settings object produces the same lines it did before. A compile of the whole solution will also catch any module still passing the retired argument names.